The station launcher can't find the installed game. It searches each drive for the game executable, but it builds the candidate path from the drive's volume label rather than from the drive's root. The lookup only works when a volume happens to be labelled in a way that forms a valid path. Stations should locate the game on whichever drive holds it.

Right now the loop over DriveInfo.GetDrives() joins drives[i].VolumeLabel, NetworkFilepath and appFileName, then calls File.Exists on the result. A volume label is a display name, something like "Data" or an empty string, not a path root, so the check almost never hits. When it does hit, NetworkPath is stored with that same label and is wrong for launching. The root name is what belongs at the front of the path, so I'm switching to drives[i].Name both when testing and when setting NetworkPath. The two must match, or the found path and the stored path diverge. The first drive holding the executable still wins.

The folder constant probably begins with a separator while Name ends with one. That may leave a doubled separator, which still needs a look. A test should place the game under a drive root and assert that a start order launches it.